Reports and exports still pick the aggregation for base data themselves, with members like AverageCalculationWithoutEmbeddedData, Harmonic, Fixed, Total and NoAggregation. The per-day-range trend request should instead let the server choose the aggregation, matching the other callers, so that results stay consistent across reports.

For each day range, this loop builds a GetBaseDataRecord with CalculationTypeEnum.AverageCalculationWithoutEmbeddedData, wraps it in a FENROBEXRequest and sends it through baseReport.RequestBinaryFromServer. The comment points out that this costs one server round trip per range. The other call sites are moving off their hard-coded calculation types. Callers that aggregate now pass AUTOMATIC, and callers that used NoAggregation now pass FORCE_RAW_DATA. This request averages, since the argument after the calculation type is 0, so I pass AUTOMATIC and leave every other argument as it is: the ticks, mList, GMTOffset, FlaggingApproachEnum.Current and the trailing true.

What I still need to check is whether AUTOMATIC skips embedded data the way the old value explicitly did. If it does not, the trend values could shift. I also need to confirm that the old enum members are gone, or that no other callers still use them. A test should send a multi-day range and check that the trend values match the earlier averages per range.